The hot-reserve enum's "Main" member is ambiguous: it can be read as the main role in a hot-standby pair or as the first physical device of the pair. The kit-number enum has the same problem. That makes the role and device-selection logic hard to read and easy to get wrong. The enum members are being renamed so that the reserve type clearly names the main controller of the pair. The command-execution helpers in this view-model utility class still use the old name. They need to use the new one, with no change in which controller a command targets.

This utility class has several overloads that run command lines against the selected controllers. Each one works out a KP_HotReserveType before dispatching. Where shown, it starts from KP_HotReserveType.Main. Then it looks at the modules selected on the ComponentsConfigViewModel page. Some overloads filter for Controller modules; others call GetModule and filter for AgentController. It takes the first match and asks ControllersListViewModel.IsSelectedReserveController whether that controller is the reserve one. If so, the type becomes Reserve; otherwise it is Main again. One method also falls back to a controller's Agent when nothing is selected directly, and it applies the same ternary there.

The problem is in the enum, not in this logic. "Main" carries two meanings. One is the role a device holds in a hot-standby pair, as in the IsMainRole status checks. The other is which half of the pair a command is sent to. The kit-number enum mixes these in the same way, with Main/Reserve in some places and First/Second in others. The plan is to rename the reserve-type member to MainController and the kit numbers to FirstDevice and SecondDevice. After that, each name says what it picks. Once the old member is gone, every reference here has to move to the new name or the project will not build.

I could keep Main as an obsolete alias for MainController, which would make this file's edit unnecessary. But an alias keeps the ambiguous name in use and lets new code keep reaching for it. Renaming every use is mechanical and removes the confusion for good. So in this file I replace each KP_HotReserveType.Main with MainController: the initial defaults, and the non-reserve branch of every ternary, including the agent-fallback path. The Reserve branches and the selection logic stay exactly as they are.

Elsewhere the same rename has to reach the other utility class that reads files and configuration, and the hot-standby dialog view model. The configuration reader/writer also needs it. Its constructors' default argument becomes MainController where it used to be Single, which is a real change in the default and worth a close look at callers that rely on it. The KitNumber uses in the active-device checks change too, and so does kit.ToReserveType's fallback. Any switch over KitNumber must use the new member names. The role-setting call in the dialog, which picks a value from isMainRole, also needs a careful look after the rename, because its two branches must stay distinct.

Edge cases I need to keep intact here are the ones the current code handles. With nothing selected, the type stays at the main-controller default. When the selection holds only non-controller modules, the filter leaves nothing and the default holds. When the first selected item is the reserve controller, the type must still be Reserve. In the fallback path, the agent found through the controller must be classified the same way.

A test should pin down that each overload returns the main-controller type when the selected controller is not the reserve one, and Reserve when it is. It should also check that the default holds when there is no usable selection. In the agent-resolving method, it should confirm that the out hotReserveType matches the agent it found.